The thermo world's behaviour is only loosely tested and partly wrong. Drawing a constraint again leaves its old lines in place, so the full set holds duplicates, and level 1's redrawn V line sits beside the stale one. Clicking a club twice should switch it off, with Add Energy waiting until a club is chosen again. A club greyed out by a constraint should come back when a freer constraint is picked. Work readouts should equal P times the change in v. Level 1's goal should stand at T = 20, v = 0.02, lit, before step 4 places it.

The world tests say little today. The club test checks that a club becomes active and that a heat club greys out under the entropy constraint, but never checks that a second click deselects it. It does not check that returning to temperature restores the earlier choice, or what Add Energy does with no club. The marker test only asks that some "Distance Marker" carries text ending in " kJ/kg". The dome test only checks that temperature held and volume grew. The full-constraints test pins a count of 12 and "S+" at index 8. That count only works because drawing a constraint adds lines without removing the earlier ones.

That last point is the real bug. DrawSingleConstraint adds a "+" and a "-" line every time it is called. A level that draws V twice, as level 1 does, ends up holding both the old pair and the new pair, and the selected constraint may be the stale one. I want the drawing call to remove any existing lines whose name starts with the letter, destroy their objects, and place the new "+" line at index 0 and "-" at index 1. Then the newest constraint leads the list and glows first. With that, the full set drawn by DrawConstraints should be exactly U, S, P, V, T, each with "+" then "-", which is ten lines. The test should assert that ordered sequence rather than a count and one index. A frame should pass before reading the list, because the destroyed objects are only gone after a frame.

For clubs I want the test to show several things. Two clicks on MediumHeatButton leave nothing selected, and a third selects it with isWork false. Greying it out with entropy and returning to temperature must keep it selected as heat. After LargeWorkButton is toggled off, clicking EnergySelectionButton should leave the label at "Add Energy". Toggling it back on and pressing Add should swing the amount up to 2500 kJ/kg within 19 frames. The small work club on the same 19 frames should stop at 25 kJ/kg. These pin the per-club ceilings with numbers instead of just "something happened".

The physics checks get sharper. I'll add a Point helper that turns a world position into a ThermoPoint against GraphBaseOne, and use it for the ball too. For the first distance marker, 15 points along the selected line, the work shown should be minus P times the change in v from line[0] to line[15], to one decimal. In the dome, pressure is constant, so 75 kJ/kg of medium work should give P times the change in v equal to 75. The marker is read with Single, so it must carry exactly one entry.

Level 1's logging moves with this. The level-start record reads the ball and goal positions. It should be written after step 3 sets the goal to (20, 0.02), not in the setup before, so the logged goal is the real one. Level 2 gets the same treatment. The tutorial tests also need the club choice moved out of HeatMove. Clubs now toggle, so clicking the medium club on every move would switch it off. ScoreGoals should pick the small club only for the first goal.

The level 1 assertions then check that the manager holds exactly "V+", "V-" and that "V+" glows. The goal test stops after step 3's tour and checks the EndPoint at T = 20 and v = 0.02, lit with VaporDomeLight at scale 1.5. Edge cases worth keeping in mind are a constraint drawn when none of its letter exists, where nothing should be removed, and the as-conversion to Constraint_Line in the removal loop. Any non-line constraint in the list would probably break it and still needs a look.